Timeline handlers dereference Game.UiManager directly. If the UI manager isn't created yet, or is already torn down, a snapshot click, a separate-track export, or a clip-list update throws a NullReferenceException. These paths should bail out quietly or skip the UI update instead of crashing.

In the timeline control, ExportSeparateTrack, ContextMenu_Snapshot_Click and the clip-list update after Player_SetClipList each test Game.UiManager.SidebarEdit or Game.UiManager.MainForm for null. None of them first checks that Game.UiManager exists. These handlers can probably fire during startup or shutdown, when UiManager is null, and then the guard itself throws. The fix is the null-conditional operator on UiManager. A null UiManager then reads as a null member, and the existing early return or skipped block handles it. That matches how other controls are being changed in the same sweep. I prefer it to a separate UiManager null check above each guard because it keeps every condition on one line.

The later dereferences such as Game.UiManager.MainForm.SaveSnapshotToDesktop are fine as they are, since the guard has already ensured non-null. A test should set UiManager to null and confirm that a snapshot click and ExportSeparateTrack return without throwing. ExportSeparateTrack should return false in that case.